The example program is how callers see the library. Today it only covers the DMS configuration calls on one port, such as getConfig, BPSchange and ping. It never runs a firmware update. Because of that, nothing exercises the update path the way a real form does, under a UI synchronization context and driven by combo boxes and text boxes.

The example should also do two things. First, it should run a full DMS update as a form would, then read the configuration back to confirm the serial and cable code. Second, given an optional second port on the command line, it should update a UCM over the v2 protocol and print its identification.

Right now Main installs a WindowsForms synchronization context and posts Run. Run takes a single port and drives a clsDMSv3 through configuration, BPSchange and ping, then closes the port. Nothing in the example touches clsFW_v2. I want the firmware path shown the same way, so Run has to accept a second, optional port. Main will pass args[1] when it exists and null otherwise.

The point of running FullUpdate from inside this context is to catch what a form would hit. The update code waits on SendExpect with .Result, and it probably deadlocks on a single-threaded UI context when the awaited work needs to resume there. Those waits become awaits. FullUpdate also has two faults. It never calls the configuration step, so serial and cable are never written. And when the serial text does not parse, it carries on instead of returning false. Separately, a failed HexToImage should stop the update. Those fixes live in other files, but the example is what proves them.

FullUpdate takes controls, not values, so I build a real Form with port, type, firmware-version and cable combo boxes, a serial text box and a multiline status box, and I show it. I fill the port box the way an application does, with ComUtilV3.AddCmbBox and FindComsAsync, then pick the entry whose ShortName matches the given port. After that, SetFWcontrols fills type and version. I select DMS and cable index 1, which maps to "r". I call FullUpdate itself, not StartFWupdate, because it is the entry point a form uses and it includes the config stage. Afterwards I open a fresh clsDMSv3 on the selected connection and print GetConfig with the serial and RCDcode. The UCM has no form-level path, so it goes straight through StartFWupdate with version "2.0.0". Then I send /idn and print the reply.

The earlier DMS session must be closed before FullUpdate, because the update opens its own ComV3 on the same port. The existing Close at the end of the configuration calls already handles that. If FindComsAsync does not list the port, First throws. That is acceptable here, since Main prints any exception. When no second port is given, the UCM part is skipped. The form has to be shown before the controls are filled so that SelectedValue on the bound type box behaves.

Tests should pin each piece down against the simulated sensor. A v1 update on BDMS should report a page count of 128, reach page 127, and leave fwPages 128 with the expected checksum visible in /idn. A v2 update on UCM should report "Firmware complete" and fwPages 256. FullUpdate with serial 4321 and cable index 2 should log "rc model found" and "update=d: 4321:", and GetConfig afterwards should return true. It is also worth pinning that an unparsable serial and a bad hex image both make the update return false.